The type that holds the floor plane and other four-component plane values is called DepthCamera. Its name says it is a camera, but everywhere it is used it carries plane coefficients. PostureViewScene.Floor, the floor overlay, report writers, JSON export, session state and placement code all treat it as a plane with a normal and a signed distance. The misleading name confuses readers and invites misuse. The type should be named for what it is, with no change in behaviour.

In PostureViewScene, the Floor property, the backing floor field, the local in UpdateChildren and the local in the floor-update path are all typed DepthCamera. ResetScene clears the floor with default(DepthCamera). All that code uses is GetSignedDistance, which decides whether the camera is above the floor and so sets PlaneAlpha to 1 or 0.3, and GetNormal, which feeds FloorNormal to the projection point and the plumbline. Those are plane operations. Elsewhere the same type goes through Normalize, gets exported as A, B, C and D coefficients, and is dotted with vectors. The name is simply wrong for the data.

I want a pure type rename to PlaneEquation, not a wrapper or adapter next to the old type. A second type would mean conversions everywhere and would leave the wrong name in place. Because this is a rename, every reference has to move together: the scene, ScenePresenter, WeightedOffset, FootOverlayRenderer, the report and export bases, TrackingPointEvaluator, ReportState, TrackingSession, AssessmentBundle, StressTransforms, PostureFrameSequence, Placement and others. Static members such as Normalize, AngleBetween and ReferenceAxis move with the type. Doc comments that still say "camera" probably deserve a look too.

Behaviour must stay identical, since the struct's layout and members are untouched. Existing tests should pass as they are. Worth pinning down: default(PlaneEquation) after ResetScene still yields the same Floor, the above or below check still picks alpha 1 or 0.3 from the sign of the distance, and the exported floor quad keeps its rounding (4 decimals for A, B and C, 3 for D).